When the main scene opens, the pet and the rooms should show the player's saved choices in the same state that the decor and dress-up rooms leave them when the first room change switches those rooms off. Today the saved choices are applied too early in startup, before the scene's objects are set up and activated, so what appears at first may not match.

Right now SceneMainController applies the saved choices during its initialization. Just after it sets ItemModel.colourPaletteStatic, it calls SetItemsToSelected on MainModelController and on the living room, kitchen, bathroom and bedroom item controllers. ScenaZaSobe builds the scene separately: it wires up objects such as EveryPlayControllerGO and SettingsScreenControllerGO and then calls go.SetActive(true). Because the choices are applied before that setup finishes, the pet and rooms probably show something different from what the decor and dress-up rooms leave behind when they are switched off.

I will make ScenaZaSobe apply the choices itself, right after go.SetActive(true), and drop the calls from SceneMainController so they do not run twice. I need to confirm that colourPaletteStatic is still set before that point, because coloured items need the palette. I also need to check that all five controller singletons exist by then. A test should enter the scene and confirm that the pet and every room show the saved items and colours. It should also confirm that nothing changes on the first switch out of decor or dress-up.